The chart-data methods in this class each build anonymous objects from DataRow values inside a foreach loop, but the loop variable is named inconsistently: `myrefobj` in some methods and `my` in others. Neither name says what the object is. Each object is one name/value (and sometimes group) entry for a chart. I want these locals named uniformly and descriptively, so the repeated pattern reads the same everywhere. Behaviour and serialized output must not change.

Right now, several methods fill `lists` the same way. They walk `ds.Tables[0].Rows`, create an anonymous object, and call `lists.Add` before the JavaScriptSerializer turns it into JSON. Two loops project `name` and `count` into `{ name, value }` and call the local `myrefobj`. The other three project `name`, `value`, and either `groups` or `group` into `{ name, value, group }` and call it `my`. Neither name tells the reader anything, and having two different names for the same pattern suggests a difference that doesn't exist.

Each object is one data point for a chart series, so I'll name the local `point` in all five loops. I'm not refactoring the loops into a shared helper. The shapes differ: some take `count` and some take `value`, and one reads `dr["group"]` where the others read `dr["groups"]`. A helper would need parameters for those column names, and that is more change than this cleanup calls for. I'm leaving the anonymous-type property names and the column lookups exactly as they are. The serializer uses the property names as JSON keys, so changing them would break whatever front-end code reads this JSON.

A local rename has no effect outside its own loop body. Nothing else in the project can refer to these variables, so no other file needs to change. There is no behaviour to test beyond confirming that the project still compiles and that each endpoint's JSON output is byte-for-byte what it was before.